The music and sound options behave inconsistently. The "sbPlus" marker on the music and sound buttons only updates when a separate stored preference happens to equal 1. Otherwise it keeps whatever state it had, so after a reload it can disagree with the saved setting. Moving the music or sound slider changes the setting value but does not apply or save it the way the toggle buttons do. The menu should reflect the saved setting, and slider changes should take effect and persist like toggle changes.

In SetValue, each marker check sits inside an outer test on PlayerPrefs.GetFloat("Music") or ("Sound") equalling 1.0f. Only then does it look at ReadMusicFactor() or ReadSoundFactor() and show the "sbPlus" child of BtnMusic or BtnSound when the factor is 1, or take the other branch when it is not. If the preference holds anything other than 1, both branches are skipped and the marker keeps its previous state. A preference that is 0 or was never written leaves the marker stale, even though the user settings say otherwise. I'm dropping the outer PlayerPrefs test and driving the marker from the saved setting factor alone, so it shows at 1 and hides otherwise. I'm keeping the inner branches as they are and only unwrapping them.

OnSliderChange copies Slider.sliderValue into UserSettingsInfo.Music or Sound and stops there, so the audio doesn't change and nothing is written. For music I keep the assignment and then call MainGameX.Instance.setVolume(). For sound I hand the value to setSound(sliderValue) instead of assigning it directly, which probably both stores and applies it. I still need to check that both calls save the setting the way the toggles do, and that intermediate values between 0 and 1 pass through unclamped.

A test should set the stored preference to something other than 1 with a saved factor of 1 and check that the marker shows, then check the reverse case hides it. It should also move each slider, reload, and read the value back.